Enter-key handlers across the DRATAVIO forms test for the key using a bare 13 or (char)13. A reader has to remember that 13 means carriage return. The checks should name the Enter key outright, so intent is obvious and every form reads the same way.

In this file, txtSno_KeyPress moves focus to dtpVoucherDate when e.KeyChar equals (char)13. The amount-adjust handler also starts its work on (char)13. Other forms write the same test as e.KeyChar == 13, and one carries a comment explaining that 13 is Enter. Nothing is broken, since the value is right. The problem is readability and inconsistency.

I'll compare against (char)Keys.Enter everywhere. Keys.Enter is 13, so the cast gives the same character as (char)13 and the behaviour stays the same. I'm keeping the cast instead of comparing to '\r'. Keys.Enter states intent in WinForms terms, and the cast keeps the comparison char-to-char in all the forms, including the ones that compared to a plain int. The rest of each handler stays as it is, such as the digit filter on txtSno and the SendKeys Tab forwarding in the KeyPreview forms. Other files use the same pattern, so I'll update them together. A simple check would confirm that pressing Enter in txtSno still moves focus to the date picker.